The release text derived from ProdSubVersion is wrong. The value is built as "EE" plus the full version, so it reads like "EE13.0.0". The reports' default ProdRelease has the form "EEMS10.3.0", so the value should carry the product name and full release in that same shape.

Right now ProdSubVersion is the literal "EE" followed by LicSetting.EEMS_VERSION_FULL. That gives "EE13.0.0", and the comment next to it says the release text comes from Substring(2). This differs from the default ProdRelease the reports use, "EEMS10.3.0", which has the product name in front of the full release. ProdName already holds LicSetting.EEMS_PRODUCT, and the comment gives that as "EEMS". So I'll build ProdSubVersion from ProdName plus the full version and drop the hardcoded two letters. That way the value follows the product name instead of a fixed prefix. I'll also rewrite the comment so it no longer describes the two-letter layout.

The risk is any caller that still takes Substring(2) to get the bare version. With a four-letter prefix, that call would now return "MS13.0.0". Every use of ProdSubVersion needs a look, and those callers should strip by ProdName.Length or stop stripping. A test should pin ProdSubVersion to ProdName concatenated with EEMS_VERSION_FULL, and it should check that it lines up with the report ProdRelease format.